In the first two minigames (the one with several players, and the bike), the head-start boost does not come through when a head start is granted. Its vehicle is created hidden and stays that way. The head start should appear and play in those two minigames, as it is meant to.

Right now the scene setup builds `initialBoost` for `Minigame01` and `Minigame02` with `PowerupPrefab`, then sets that GameObject inactive. The comment says it waits hidden until `LaunchInitialBoost` shows it. I think that assumption is what breaks. Unity does not run `Awake`/`Start` on an inactive object, and it cannot start coroutines on one. So if `LaunchInitialBoost` or the `Powerup` component uses the object without reactivating it first, the head start never runs. I still need to read `LaunchInitialBoost` to confirm this. The swim setup for `Minigame04` probably builds its boost without deactivating it, which would explain why only these two minigames are affected.

I could make `LaunchInitialBoost` activate the object itself. But the cleaner fix is to stop deactivating it at construction, and drop the misleading comment, so all minigames share one path. One risk is that the boost becomes visible before a head start happens. I need to check that `Powerup` hides or idles its own visuals until it is launched. A test should confirm that `initialBoost` is active after the scene is built for both managers, and that granting a head start actually runs the boost.